The workshop lets players run contracts for shards, but there is no way to turn lower-tier shards into a higher tier such as shard_mech_heavy. Players should be able to start a conversion, paying source shards at a fixed rate plus soft money, and collect target shards afterwards.

Today the workshop flow is a contract started with RunContract and later claimed with CollectContract by slot index. The server tracks the timing through WorkshopContractMillis and pays out into the wallet. Nothing handles conversion. I want conversion to follow the same start-then-collect shape so the client and server share the slot and settle pattern. The source shards come off at start, by the rate: four tier 1 shards per tier 2 shard. The target currency is credited only on collect. The soft-money price is based on what the shards are worth, with a floor, because shards from a contract can be worth nothing.

On the server I need a conversion request that checks the player holds enough source shards. It deducts them, charges soft money and queues a slot. Collect then grants the Generic currency for the target id. The test first gets shards by running a contract with zero duration and collecting it. It then converts into 2 heavy shards and checks three things: 2 source shards remain, the wallet holds 2 shard_mech_heavy, and softMoney drops by exactly 10, the minimum price.